The helper that reads an exact number of bytes from a stream uses one-letter names for its stream and buffer. These make it harder to read at a glance. The names should describe their roles, and behaviour should stay exactly the same, including the end-of-file error.

Right now read_bytes takes a stream called s, allocates an array b of length n, and loops until i reaches n. Each pass calls Read with the remaining count. If a read returns zero it throws ContextErrors.FileFormatError("end of file"), because a zero read means the file ended early. The logic is correct. The trouble is only that s and b say nothing, so the existing comment has to carry all the meaning. I am renaming them to stream and buffer and leaving n and i alone. n is the requested length and i is a plain loop index, and both are conventional enough.

This is a rename confined to a private static method, so no callers change. A named-argument caller could break, but in C# that would show up at compile time. The same kind of rename is going on in ChildrenCheck.AllValid, where a becomes elements. Existing tests should still pass without any change. Any test worth having checks that a short stream raises the file-format error and that a stream delivering data in chunks is read completely.